In the Sales Target dialog, deleting a target and typing new ones break under Mono. If I click a target, press Delete, then click another row and press OK, I get "Index was out of range" and the target is not removed. Typing two targets one after another into the new row (Amount, Tab, rates, Enter) also goes wrong. So does clicking an amount that shows a thousands separator, such as "1,000.00": OK then fails. Deleting, typing and clicking should behave as they do on .NET and save exactly what the grid shows.

Today the Delete key handler takes the selected row's DataRowView and calls Delete() on it directly. The row stays in _dtList with state Deleted, but Mono's grid keeps its current cell on the row that is gone. The next click then throws "Index was out of range", and so does OK. The save loop also walks every row of _dtList by index and reads its fields. A Deleted row can't be read that way, so the loop has to skip rows whose RowState is DataRowState.Deleted. The delete itself is left to the later sync.

I don't want to invent a new fix for the grid here. Advance Setting already handles Mono's quirks through clsLV. I'll pass the row's DataBoundItem to clsLV.LVEndEdit so it deletes the row and redraws the rows that remain. That keeps both dialogs on one path. Skipping the blank new-row placeholder stays as it is.

Typing is the second problem. After Enter in a typed row, Mono's grid moves into the new row, cancels the list's current edit and holds its current cell, so the row just typed can be lost. In CellEndEdit I'll end the edit on that row's DataRowView right away. Then, through BeginInvoke, I'll call clsLV.LVEndEdit(dgLV) once the grid has settled. LVEndEdit may then begin a new row that is still pending. Any click or key that moves the cell would make Mono cancel it, so on MouseDown and PreviewKeyDown I'll call clsLV.LVEndNewRow first. I still need to check that LVEndNewRow does nothing when no new row is pending, because these events fire often.

Third, when the current cell is clicked, Mono begins its edit. On ending it, Mono parses the cell's text back even if nothing changed, and it can't parse "1,000.00". The cell then stays in edit and OK fails. In DataError I'll cancel the edit only if the cell isn't dirty, which is how .NET leaves an untouched cell. A real bad entry is left in its edit with no error dialog, since DataError now has a handler.

Tests should cover three things. One saves two targets, reopens, deletes 5000, clicks the 1000 row and presses OK; it should see the dialog return 0 and only 1000 remain. Another types two targets into the new row one after another and expects both saved. In the edit-list test, a test helper appears to commit the row now, so the explicit EndEdit there is dropped.